The server-side chat component no longer matches the current chat service model. It still uses the old room fields (name and a public flag), sender IDs and nicknames read straight off the message, the old chat user constructor, and a social profile platform check. It also relies on join, leave and retry members that it does not provide. As a result it cannot join or rejoin a room, stop retrying, or track who sent what. It should join public channels and private rooms through the chat service. It should retry at a configurable interval until the user stops it, leave cleanly, and keep user nicknames and last-message times up to date.

Today the component calls helpers it does not provide: `ConnectToChatRoom`, `ConnectToChatRoomAsync`, `LeaveChatRoomAsync`, `ExecuteAndValidateConnectionThenRepeatAfter`, a `tokenUserCanceled` source, a `Credentials` value and an `InitialRetryPeriodSeconds` setting. It also reads members that belong to the old model: `Room.Name`, `Room.IsPublic`, `message.UserId`, `message.Nickname`, `message.CreationDate`, `Credentials.UniqueID`, `IsLocal`, `socialProfile.SocialPlatformType`, and a `ChatRoomState.NotConnected` value. I need to give the class the pieces it relies on and move every read onto the current model. That model has a channel name, a channel type, a sender carrying a credential and a nickname, `DateSent`, and an `Idle` state.

For retrying, the stop path currently calls `Cancel()` on the shared task. I'd rather drive cancellation from one token source. The retry loop captures the token when it is created. It calls the connect delegate, counts `RetryAttempted`, logs, and waits the period with `Task.Delay` on that token. Stopping cancels the source and replaces it with a fresh one, so a later start gets a live token instead of one that is already cancelled.

`ConnectToChatRoomAsync` passes the same token into the join, so an in-flight join is cancelled too. The catch in `ConnectToChatRoom` turns that into a logged warning and a Failed result, and the loop then counts another try, logs, and reaches the `Task.Delay` on the cancelled token. A cancelled `Task.Delay` throws out of the loop. It goes into the discarded task, which I think is acceptable but worth a look.

Joining goes through the session's `ChatService`. Public rooms go to `JoinChannelAsync`, private ones to `JoinPrivateRoomAsync`, and both receive the reconnect key. On success I set `Room`, move to `Listening`, make sure `Users` exists, and subscribe to the room's messages. `ChatRoomJoined` and the success or error event fire either way. On reconnect, "public" is derived as `ChannelType == ChannelType.Channel`, and the same derivation is used when the retry task re-reads room info. Leaving unsubscribes first, stops the room listening, drops to `Idle`, then disconnects. Callers of these async methods in sync contexts discard the task explicitly.

For messages, I match senders by credential equality instead of a unique ID. I still compare the nickname before overwriting it, so the flag describes this message. I also still remove and re-add the entry with its new `LastMessageDate`, now taken from `DateSent`. I drop `NotifyUserChange` and the `DispatchEvent` wrapper and invoke `ChatMessageReceived` directly. That means handlers run on whatever thread the room raises on, and listeners that assumed the main thread need checking. Whether users-list syncing still happens elsewhere also needs a look. For the local nickname update, `IsLocal` goes away and I compare each user's credential to the stored `Credentials`. The social profile handler loses the platform check and reads `Name`.

Other code has to match. The chat user needs a settable `Credential` and `Nickname`, and the credential type needs sensible equality, since lookups depend on it. `ChatRoomState` needs `Idle`, and the room needs `ChannelName`, `ChannelType`, `ReconnectKey` and `StopListening`. These probably exist in the service layer but need verifying.

Tests should pin down several things. The retry loop retries until success and stops without further attempts once cancelled. Stop followed by start yields a working, uncancelled token. Public and private rooms route to the right join call. A failed or thrown join reports Failed and raises the error event. A message from an unknown credential is ignored. The changed-name flag and `LastMessageDate` reflect the incoming message. A nickname change touches only the user whose credential matches the current one.